A vehicle that `Cache.VehicleExists` confirms for one date is reported as missing when it is asked about again for a later date in the same process. The employment map job then marks later days wrongly. A vehicle confirmed once should stay found for later dates. A null date should not crash the check.

When `CheckVehicleExistsAPI` confirms a vehicle, `htVehExists` stores the requested `activeDate` under `vehCode`. The API only answers yes or no, so that date is not an end date. Lookups that hit the cache probably read the stored value as the vehicle's active-until date, the same way `dteRetVehActive` is compared with `dteRetVehActive.Value > activeDate.Value`. So a vehicle first checked on 2 March would look expired on 4 March. I want to store null instead, because no end date is known, and null already means "still active" in that comparison. I prefer this to re-querying the API on each new date, which would make the cache almost useless. The hit path still needs a look to confirm it handles a null value that way.

Separately, `CheckVehicleExistsAPI` casts `activeDate` to `DateTime` and throws on null. I'll make it fall back to `DateTime.Today` and update its summary comment to say so. The test calls `VehicleExists` for "EMAP01" on 2 March and then on 4 March, with a stub API that always answers true. Both calls must return true. The second call should be served from the cache.